The save/load tests build their own copy of the main city by hand: a long list of objects and fields meant to match what the scene sets up. The shared main-city builder that other tests use already models the city, so the two copies drift apart, and a save test can pass against a city the game never has. The save/load round trip should run against the same main city the other tests use, adding only what a day's play reaches that the city does not hold yet. Existing assertions, such as chicken and egg counts, must keep their meaning.

Today the fixture's Make method builds everything itself. It creates the player with bag, sleep tracker and animator, the stats HUD, week panels, food stall, day/night cycle with a Light2D, work places, dialog collection, stock piles, points and gift panels, the coop with a chicken prefab, placement tables, the bed with its SleepInitiator and SaveHandler, and LoadGame. It has its own small helpers for this: Obj, Hidden, Txt, Sprites and Pile. It is a second model of the main city that nobody keeps in step with the shared scene builder, so saving and loading are tested against a scene that may not match the one other tests exercise.

I want Build to call Scenes.MainCity inside EngineHost.Build and then let Make only look things up. It will take the player from Scenes.Player and find the other managers with FindObjectOfType. The food stall comes through FoodStallTracker.foodStallManager, because the stall itself is probably inactive and would not be found. The bed is the one MarkerHandler named "Bed", and the sleeper is whatever it enables. Using Single there is deliberate: if the city ever has zero or two beds, I want the fixture to fail loudly rather than pick one at random. After the lookups I set the test's pace: a 60-second day, SleepMultiplier 5, MaxDays 1 on the sleep tracker, stamina 300, no money, and a bag of two apples. These overwrite whatever the shared city chose, so the test's numbers stay its own.

A few things are not in the shared city because play reaches them: the Mayor's dialog, a quest object, and a tree with its loader. I add the Mayor to the existing DialogManagerCollection list and the quest object to the existing QuestTracker list instead of replacing those lists, so the city's own entries survive. The tree, its top with a CraftingItem, and GameLoaderForTrees stay built here with Add, which now makes its object through Scenes.Obj. Obj itself goes away in favour of Scenes.Obj. The Light2D import is then unused.

Two things change meaning under the shared city. First, the coop there probably already holds two chickens, so the save test spawns one instead of three to keep the total at three, and I note that beside the call. Second, building the city probably resets or writes SystemPlayerDataForPrefs.current. The prefs manager lives on past the build and reads those settings, so Build saves the value before the build and restores it afterwards. That way the settings stay as the entry screen left them.

The stats sliders need their max values, and StatsManager probably clamps health and stamina against them. Without a max, stamina 300 would not survive a round trip. Setting them belongs in the shared builder, next to where it creates the sliders: 100 for health and 300 for stamina. Every city gets them then, not just this fixture.

The existing SaveTests assertions are what should pin this down. Researched items, the Mayor's quest dialog number, unlocked and worked places, the chicken and egg counts, logs, points, cakes and the tree's state must all come back after save and load, now through the real SaveHandler and LoadGame the city wires. If a count is off by the coop's chickens, or the prefs settings leak between tests, these tests should catch it. Still to check: that nothing else in the file uses the removed helpers.